The save-output logic spells out ".output" as a raw string in two places, even though the Consts class already defines a default extension for this. That constant's name is also misspelled ("Extention"). The extension should come from a single, correctly spelled definition so that it cannot drift between the save-dialog default and the save path.

The private Consts class holds DefaultExtention = ".output", but the code never uses it. The code that builds the initial dialog file name from lastUsedFileName appends a literal ".output". So does the branch after the dialog returns, which rewrites saveAs with that extension when that filter index is picked. If someone later changes the constant, those paths would quietly keep the old extension. I'll fix the spelling to DefaultExtension and have both places use Consts.DefaultExtension. Consts is a private nested class, so probably nothing outside this type refers to the old name, but a project-wide search for DefaultExtention before renaming is cheap.

The FilterIndex == 2 branch uses an extension I can't read from what I have. I'm leaving it alone rather than guessing at a second constant. Behaviour shouldn't change, because the value is still ".output". A test should check that both the suggested file name and the rewritten save path still end in ".output".